AI karts that end up nose-first against a wall can get stuck there. They should reverse out after being stuck for about three seconds, and nothing currently checks this. I want the AI race test to cover the recovery so it cannot silently regress.

The existing AI test runs a race and checks that AI karts make progress, drift, boost and use held items. It never puts a kart in a stuck position. Rather than build a separate scenario, I'll extend that test, since the race is already running and the AI karts are already there. I pick an AI kart that hasn't finished, because a finished kart probably stops driving normally. I find the collider named "Wall South" and place the kart 1.5 units past its max z, facing Vector3.back so its nose points into the wall. Then I step the host 300 times and record the minimum local forward velocity.

The assertion is that this minimum drops below -1. That means the kart actually reversed, not just jittered in place. The minimum starts at 0, so forward motion can't satisfy the check. I still need to confirm that 300 steps at the host's timestep is comfortably longer than the three-second stuck threshold plus the time needed to build reverse speed.